Each inventory test class carries its own private copy of the small database helpers: running a scalar statement, inserting an asset row, setting up a restricted technician. These copies have drifted apart in signature and return type. The tests should instead share one set of helpers on the database fixture, so that all classes use the same behaviour and new tests don't add yet another copy.

In SoftwareTests I have a private Scalar that casts ExecuteScalar to int, and a private Asset that builds the WORKSTAT insert by string concatenation with ASSETTYPEID fixed at 2. AuditTests has the same thing under the name Insert, which also disposes its command. AssetTests has a Scalar that returns object, so every caller that uses the result casts to int or compares against a long count. That is three helpers for one job. I'm moving them to DatabaseFixture as public static members and pulling them in with a using static directive, so call sites read the same in every class. InsertAsset takes the name and type as parameters and keeps the default type of 2, so the SW-A and SW-B rows come out as they do now. I'm deliberately not adding a base test class: these classes already share the "Database" collection and fixture, and static imports keep the change small.

The shared Scalar now returns int. In AssetTests I have to make sure the SELECT COUNT(*) comparison still works, because COUNT comes back as a bigint. The fixture's Scalar probably needs to convert the result rather than cast it directly, and I still need to check that. The restricted-technician setup moves to the fixture too. The test should still confirm that Installations creates two assets with three audited files.